The wireframe drawables each reach into the draw context under different names for the same things. One asks for the clipping state, another for CS info, another for clip data. The clipper, the dashed-linetype helper, the scratch point buffer and the explicit factory method are likewise named differently from file to file. This makes the drawables inconsistent with one another and with the context they are written against, and it makes them hard to read and maintain. Every wireframe drawable should use one uniform vocabulary for the draw context and the factory interface, with clipping, dashing and bounds behaving exactly as before.

This drawable, the wide "prince" polyline, clips itself in three steps. It reads the active clipper from `drawContext.ClippingState?.CurrentClipper`, and if there is none it returns itself as Inside. Otherwise it takes `ContextCsDepthOffset` and `OcsToContextCs` from the same clipping state to build a `DrawableList` and the OCS-to-context matrix. Dashed drawing goes through `drawContext.LinetypeManager.DrawDashedPolyline2D`. Filled polygons are built in `drawContext.GetPointBuffer()`. The explicit factory method is `IDrawableFactory.NewInstance`.

Sibling drawables use other spellings for the same concepts. One uses `CsInfo.Clipper`, `CsInfo.GetOcsToContextCs` and `GetTransforms`. Another uses `ClipData.ClipEngine3D`, `WireframeData.DrawDashedLines` and `PointList`. Some implement `CreateDrawableInstance` rather than `NewInstance`. I am settling on one set of names across all of them. The context exposes `ContextState`, which carries `Clipper`, `OcsToContextCs`, `ContextCsDepthOffset` and `GetOcsToContextCs`. Linetype work goes through `PendingState`. The 2D scratch buffer is `GetPoints2DBuffer()`. The factory method is `CreateInstance`. In this file that amounts to a rename at each access site.

I considered keeping the old members on the context as forwarding aliases so each drawable could move over gradually. That would keep the confusion this work is meant to remove. A clean rename lets the compiler find every stale use instead. The interface rename matters most, because an explicit implementation under the old name simply stops compiling. That is what I want: no drawable is silently left behind.

The semantics have to stay put. The null-conditional on `ContextState?.Clipper` must still lead to returning `this` with Inside when there is no clipper. After that point this file dereferences `ContextState` without a check, just as it did with `ClippingState`. That is fine only because a non-null clipper implies a non-null state. The multi-segment polyline drawable checks only for a null `ContextState`, not for a missing clipper. Its comment still refers to a missing ClippingState, so that wording probably needs a look. In the dashed branch the lambda passed to `DrawDashedPolyline2D` keeps its left/right signature, so I need to confirm that `PendingState.DrawDashedPolyline2D` accepts the same delegate shape. The point buffer is still shared scratch space. It is filled and consumed within one callback, so reuse across dashes behaves as it does now. The remaining drawables and the context class itself change in step, and any other callers of the old names still need to be found.

Tests should cover the following:
- With no clipper, `Clip` returns the same instance with Inside.
- With a clipper that cuts the polyline, the result is Crossing and the pieces carry the context's depth offset.
- Dashed and continuous prince polylines produce the same drawer calls as before.
- `CreateInstance` on this drawable yields a bounds wrapper whose bounds match `GetWorldBounds`.